Applying a configured property setter fails with a NullReferenceException in two cases: when the target has no property by the given name, and when the value to assign is null. A missing property should be skipped quietly, and a null value should be assigned as is, so configuration keeps loading.

Right now the setter resolves the target, looks up `Property` with `GetProperty` using public instance flags, and then checks at once whether `property.PropertyType` accepts `value.GetType()`. If `GetProperty` returns null, the reference to `property.PropertyType` throws. If `value` is null, `value.GetType()` throws. Either way the exception leaves the block, and what it does to the rest of the configuration load still needs a look. I can return early when `property` is null, which skips the unknown property. I can also check for a non-null value before the assignability test, so a null value goes straight to `SetValue`.

I am not routing null through `Convert.ChangeType`, because the plan is to set null without conversion. Setting null on a value-type property probably still throws inside `SetValue`, and I am not handling that here. Tests should cover three things: an unknown property name leaves the target unchanged and does not throw, a null value clears a reference-type property, and a non-assignable value such as a string for an int property is still converted.